The names in the contract vocabulary are inconsistent and hard to read. Examples are ClassificationBasis.Unclassified, CollisionPolicy.Suffix, EntryKind.RegularFile and Directory, and SkipReasons such as DirectoryNotEntered. Users and plan authors meet these names in options, plan output and skip reasons. The contract enum members should get plain, descriptive names. Plan validation must keep accepting and rejecting moves exactly as it does now under those names.

Today the plan validator rejects a move when its category differs from the one computed from the source name. It also rejects a move when the classification basis is ClassificationBasis.Unclassified and MoveUnclassified is off. A destination name that differs from the source is accepted only when OnCollision is CollisionPolicy.Suffix and IsSuffixOf recognises the name as one of the suffixed variants, counters 2 to 99.

The enum members are being renamed across the contracts. Unclassified becomes NoMatchingRule, which says why the file has no category. Suffix becomes RenameWithSuffix, which reads as an action next to the skip policy. This file only has to follow the renames. The logic does not change: same conditions, same messages, same bounds. I also update the comments and the IsSuffixOf summary so they name RenameWithSuffix.

I could keep aliases for the old names, but that leaves two spellings for one concept, so I replace them outright. EntryDescriber and the tests need the same sweep, including EntryKind.File and Folder and SkipReason.Folder and Link. Any other reference to the old members probably needs a look too.

Tests should pin three things. An unclassified move is rejected unless MoveUnclassified is set. A suffixed rename passes only under RenameWithSuffix. Classify reports NoMatchingRule for names without a known extension.